Several extension helpers in the WPF migration support layer are empty and silently do nothing. Setting italic on a WPF control, setting text, width or height on a WinForms control, and setting bounds on a UIElement all leave the control unchanged. Migrated code relies on these calls working the way the original properties did, so they need real behaviour.

Right now SetFontItalic, the WinForms SetText, SetWidth and SetHeight, and the UIElement SetBounds have empty bodies. Callers think they are changing the control when nothing happens, and that breaks layout and styling in migrated forms. SetFontItalic should map the flag to FontStyles.Italic or FontStyles.Normal. Turning italic off has to set Normal, not just skip the assignment, or a control that was italic stays italic. SetText assigns Text. The WinForms width and height are ints, so I cast the double value, which truncates rather than rounds. That matches what the cast does and is worth knowing for fractional inputs.

SetBounds defaults every argument to Double.NaN, so NaN means "leave alone". I check double.IsNaN for each argument and route it through the existing SetLeft, SetTop, SetWidth and SetHeight extensions instead of touching canvas or size properties directly. That keeps the positioning logic in one place. I still need to confirm that the UIElement overloads of those four helpers are the ones this call resolves to. A test should pass only some arguments and check that the others keep their prior values, and it should check that italic toggles back to Normal.